When a wave carries a server drop, every unit that a spawn point sends in that wave carries the same drop item, not just one. Each of those units adds the drop's gold again when it falls, so the battle HUD's gold comes out inflated. Each drop should be carried by exactly one unit, the first one the point sends in that wave, so the HUD counts each drop once.

SwipeBattle hands a drop to a spawn point through SetDropItemData with the point's own rampartNo. When the point spawns a unit, it attaches dropItemData if the spawn timing matches and the stored number equals rampartNo. That second test compares the point's rampartNo with itself, so it always holds. As a result, every unit spawned at that timing gets unit.ItemData, and each one pays the drop out again. My fix is to make the stored number mean which unit carries the drop. SwipeBattle will pass 1, and the spawn point will compare it with _count. Because _count is incremented just before the check, the first unit sent gets the item and later ones do not. I could leave the comparison alone and clear dropItemData once it is assigned instead. But that would change the point's state, and SwipeBattle checks that state to decide whether a point still has room for a drop, so I prefer the counter. I should probably check whether _count resets between waves, so that "first" means first in that wave.

The boss test should pin this down. It will keep the boss's ItemData, let the battle settle with host.Wait(3f) after the win, and then assert that battle.GUI_Battle.getGold equals 100 plus the boss drop's dropGold. The 100 is the first wave's drop, carried by a single soldier. If any drop were counted more than once, the total would come out higher.